The blob column-name setter decides whether a new name is "unchanged" using the configurable GlobalSettings.StringComparison. This ties the domain blobs to Bestmix.Domain.Q. It can also make a name that differs only in a way that setting ignores, for example case, count as unchanged. Then the key and its notification never update. Any actual difference in the name should register as a change.

Today the ColumnName setter returns early when the old and new names are equal under GlobalSettings.StringComparison. That setting is global and configurable. If it is case-insensitive, renaming "abc" to "ABC" is silently dropped: the field keeps its old value and nothing is notified. The setter is also the only reason this file imports Bestmix.Domain.Q. I want an exact comparison, so I switch to StringComparison.Ordinal and drop that using. The sibling CasNumber setter is being moved to ordinal in the same way, and the new ForecastValue already compares FormulaTypeName ordinally, so the blobs end up consistent.

I need to confirm StringComparison still resolves through System. The shown usings don't include System, so that needs a check, possibly via global usings. Nulls behave the same under string.Equals. A test should set a name that differs only by case and assert that the stored value changes and notifications fire. Setting an identical name should still be a no-op.